Drivers never gain an aura from racing. The character data already holds an aura level (-1 for none, else 0 to 3) and an aura buffer, but race results never add to either, so a driver stays at no aura however well they finish. Good finishes should fill the buffer. Enough of them should raise the aura a level, capped at the top level, so that drivers grow through their results.

The race result handler for the player's cars already walks each car's place. It updates the driver's records, such as `entryWin_` on a win, tracks the entry's best place, and later gives points in a grand prix. Nothing touches `auraBuf_` or `auraLevel_`. That is why a driver stays at -1 forever. The championship `POINTS` table already scores places, 10 for a win down to 1 for eighth, so I reuse it as the fill amount. Places past the table's length add 0. I add a constant of 20 for one level, so two wins or several podiums raise it. When the buffer reaches the threshold I subtract the threshold rather than zeroing it, so overflow carries forward. Then I bump the level, clamped with `Math.Min` to `Character.AURAPARAM.Length - 1`, so the table bounds the cap rather than a literal 3. From -1 the first raise lands on 0, which matches the field's comment.

One raise per race is enough, since one race adds at most 10. The field's doc comment should point at the new constant, and the method summary should mention aura. A test should pin down that a driver who wins once still has no aura at -1, and after a second win is at level 0. That covers the first step up from none and the exact threshold.